Several core SSH types in the jalleza namespace carry meaningless names: the server session, the session base, the session-service base, the packet buffer and the key exchange. This makes the authentication handler and its neighbours hard to read and review. Give these types descriptive names everywhere they are used, with no change in behaviour.

In the authentication class vtbnd, the session field and constructor parameter are typed as qatlg. The ilsdn override returns bhwyw. The mxnls packet handler takes an fqejj reader, and the signature-data writer is a new fqejj. None of these names says what the type is. From the surrounding code their roles are clear: qatlg is the server-side session, deriving from the session base aibqy. bhwyw is the abstract session service with start, packet and end hooks. fqejj is the packet read/write buffer. uytoc is the key-exchange object. I will rename them to SshServerSession, SshSession, SshSessionService, SshBuffer and SshKeyExchange.

Because this is a pure rename, every reference must move together. That covers the declarations, the session base's buffer fields and abstract fxxcv, the ECDH exchange uqhdk, the connection service cimkg, and probably other files that use fqejj. Method names such as ilsdn, mxnls and wevyj stay the same, so call sites and override signatures still match. The main risk is a missed reference or a clash with an existing type of the same name. A clean build is the real check, and the existing authentication and key-exchange tests should pass unchanged.